When an object is linked with any link type other than the one special-cased, the code assumes the object's game object has a Rigidbody and throws a null reference if it doesn't. Objects without a Rigidbody should still follow their link target instead of crashing.

In chm_zenvano_044_JinShuPian, for a link whose linkType differs from the particular type it checks against, the code grabs the Rigidbody on labObj.gmeObj, sets isKinematic to true, and then moves the transform to lt.linkByProperty.position plus lt.relativePosition. The existing comment already says this path needs a Rigidbody. When there isn't one, GetComponent returns null, the isKinematic assignment throws, and the position update never runs. So every linked object without physics whose linkType differs from that checked type simply doesn't follow its parent.

I'll wrap the isKinematic assignment in a null check and keep the position assignment outside that check. I'm not auto-adding a Rigidbody, because that would bring physics onto objects that were never set up for it. I also won't demand the component with RequireComponent, since the linked objects are probably arbitrary. The else-if branch that checks the layer is left alone. A test should link an object that has no Rigidbody and assert it reaches the expected position without throwing. A second test should confirm that an object with a Rigidbody still becomes kinematic.